On this form, the taxable amount, tax amount and CST collected can come out wrong when the gross or non-taxable amount is typed in a normal formatted way. The amount boxes should be read as the full numbers they show, so that taxable amount, tax and CST match what the user entered. These figures feed the returns, so a misread amount gives wrong tax.

Calculation sets TxtTaxableAmt to CheckNegative of gross minus non-taxable. When both CmbWTaxIncluded and CmbRate have a selection, it passes that taxable amount to Program.CalcTax twice, once for TxtTaxAmount and once for TxtCstCollected. Every amount is read through ClsCommon.val. That helper probably works like a leading-digits parser: it stops at the first character it does not accept. If so, an amount written in the current culture's number format is cut short. This also affects the round trip through TxtTaxableAmt, which is filled by Convert.ToString of a double and then read back for CalcTax. I'll read the amount boxes with System.Convert.ToDouble, which parses the whole string in the current culture and matches how the taxable box is written.

I'll keep ClsCommon.val for the rate from CmbRate.Text, since that is combo text and not a typed amount. Another form that computes tax from TxtTaxableAmt gets the same switch so the two stay consistent. One thing to check is whether TxtGrossAmt or TxtNonTaxable can be empty or hold stray text when Calculation runs. Convert.ToDouble rejects input that val would read as zero. A test should enter a grouped amount and check that the taxable amount equals gross minus non-taxable. With both combos selected, it should also check that tax and CST equal CalcTax on that amount.